Edits to a LAN module's network settings (address, DHCP, port, mask, gateway, DNS) are never sent to the panel by Invia, so they are lost the next time the plant is read. They should reach the module and read back unchanged.

Right now the send path, for a panel that qualifies, queues the modules, the channels and the wireless devices, but nothing for the LAN module. Its settings exist only in the plant. The read side, LeggiConfModLAN, does not parse the reply either; it just calls loadIP on the module. So a change made on the module's page has no way out to the panel. I will add a step modelled on the existing Add* routines. It walks ModuliEsterni and queues a write only for a module that is present, is a CModuloLAN, and is flagged ToBeSent. Modules that are absent, unchanged or not LAN are skipped. I copy m.Numero into a local before the lambda captures it. The step runs through Accoda with ScriviConfModLAN, InviaConfLAN as the callback, and DRV_MOD_EST_FILE as the target.

ScriviConfModLAN in CCentrale has to build the 21-byte block. The layout is: the module number, DHCP in 2 bytes, then address, mask, gateway and DNS at 4 bytes each, then the port low byte first at offset 19. It sends the block as request 143. LeggiConfModLAN must decode exactly the same offsets, and it should ignore a reply that is missing or shorter than 21 bytes. The test should edit the IP, uncheck DHCP and change the port, run Invia, read into a new plant, and check that all three values come back as set.